The RabbitMQ tree-item factory methods for policies, bindings and shovels each assign a new item to a local variable only to return it on the next line. This is needless noise. Simplify them so they read like one-line factories, with no change in behavior.

CreateForRMQPolicy, CreateForRMQBinding and CreateForRMQShovels each build a TreeItem by passing name three times, then the tree item type (the caller's value for policies, or TreeItemType.RMQBinding or RMQShovels), an icon (QueueIcon.Policies, Topic or Shovel) and the payload object. Each stores the result in a local named item and then returns it. The local adds nothing, since nothing is set on the item between construction and return. I'll return the constructor call directly and keep the arguments exactly the same.

I won't turn these into expression-bodied members. That is a broader style choice, and the rest of the class probably uses block bodies, so a plain direct return fits better. Behavior must stay identical: same constructor, same argument order, same icons. Other factory methods in the class may follow the same pattern and need a look, but this is purely a cleanup. A test only needs to confirm that each method still yields an item with the expected type, icon and payload.